The background music controller offers a fade-out-then-fade-in mode for switching tracks, but it is no longer wanted. Because the old track has to fade out first, the new track starts a full fade time late. That mode also keeps extra state and a separate fade-out path in the per-frame update, which makes the controller harder to follow. The controller should support only two behaviours: start the new clip at full volume, or start it at once and rise from silence. In both cases the clip should begin right away when requested. Stop should keep working as it does today.

Today `Play` records the clip and fade type. When the type is `FADE_OUT_IN` and the source is already playing, it sets `fadingOut` and clears `fadingIn`. `Update` then lowers the volume by `Time.deltaTime / fadeTime` each frame, and once the volume reaches 0 it calls `StartClip`. `StartClip` stops the source, loads the clip from `Resources`, and begins a fade-in for any type other than `NONE`. So the third mode delays the new clip and needs its own flag, a stored `fadeType`, and a branch in `Update`. With that mode gone, the helper has a single caller, so I'll fold its work into `Play`. `Play` will load the clip, set `fadingIn` only for `FADE_IN`, set the volume to 0 or 1 to match, and call `Play` on the source. `fadeType` and `fadingOut` can go entirely, and `Stop` no longer has to reset `fadingOut`.

The old path also called `source.Stop()` before swapping the clip. I believe that is redundant, because assigning a new clip and calling `Play` restarts playback. Still, it's worth listening to confirm there's no audible glitch when switching mid-track. Calling `Play` with `FADE_IN` while a fade-in is already running drops the volume back to 0 and restarts the rise. That matches what the old code did for a fresh start. `Update` keeps the same fade-in step and clears `fadingIn` once the volume reaches 1.

Removing an enum member breaks any caller that passes `FADE_OUT_IN`, so I need to search the project for uses. Any serialized field or inspector value holding that member also needs a look, because its stored value would no longer match a defined member. A test should check three things. With `NONE`, the clip plays at volume 1 straight away. With `FADE_IN`, the volume starts at 0, rises to 1 over about `fadeTime`, and stops rising. Switching clips while music is playing starts the new clip immediately, and `Stop` still clears the current clip and any fade in progress.